The DBEngine class is split over several partial files, and more than one of them carries its own private copy of the same small helper: double any single quotes in a value before it goes into a hand-built SQL filter or value list. One copy is called EscapeQuotes and another EscapeSqlText, and both have the same body. The duplicates are easy to let drift apart and confusing to maintain. I want one shared helper used everywhere in DBEngine. Every query it builds must come out exactly as it does now.

In this partial file, several methods build SQL strings by concatenation and pass each user- or request-derived piece through a private static EscapeQuotes. That helper returns null for null and otherwise replaces each single quote with two. The calls cover these values:
- the menu-link segment taken from the request URL in the tbl_trans_menu lookup;
- branchContact, mailid and ccEmailId going into the Trans_EmailRecipients value list;
- the group code in the TBL_MASTER_GROUPMASTER lookup;
- BranchId in the menu-parent lookup;
- TepmlateID in the master_templateDetails lookup;
- DateString before it is spliced into the date-conversion query.

Another partial file of the same class has EscapeSqlText with an identical body. It is used the same way for the menu link, contactid, the employee contact id and the CDSL/NSDL account-number lookups.

Because DBEngine is one class split across files, these private helpers already share a single class scope. They only compile side by side because their names differ. So the problem is duplication inside one type, not a missing facility. If another author in a third partial file picks one of the existing names for their own copy, the build breaks. If someone changes the behaviour of one copy, the methods that use the other copy quietly diverge. Further partial files probably hold more copies of the same thing, and they need a look too.

The plan is to keep exactly one private static method on DBEngine, named EscapeSqlLiteral, defined in a single partial file. Every call site that used EscapeQuotes or EscapeSqlText moves to it, and both old definitions are deleted. I could simply keep EscapeQuotes and point the other file at it. But that name says nothing about where the value is headed, and EscapeSqlText is no better. A name that says the result goes inside a SQL string literal makes the intent clear at each call site. It also makes the remaining unescaped concatenations easier to spot later. Forwarding the old names to the new one is another option, but it would leave three names for one operation, which is the clutter I want gone.

The body has to match the old helpers exactly: null in, null out, and every single quote doubled. Nothing else gets touched, so no trimming and no other characters. The null case does not matter at the DateString call, because it is guarded by a null-and-empty check, but other callers give no such guarantee. The contactid.Substring(8,8) call in the other file will still throw on a short id just as it does today. Swapping the helper does not change that. An empty string must stay empty, and a value with no quotes must come back unchanged, so the generated queries are identical.

The single definition has to exist in exactly one partial file. If it were declared in two, the class would not compile. I also need to grep the whole project for both old names. A leftover call would fail to build once its definition is gone, so the compiler helps here, but I want the sweep to be deliberate. Other partial files that roll their own Replace("'", "''") inline could be folded in too, but only where the behaviour is identical.

A test should pin down the helper itself:
- null returns null;
- an empty string returns an empty string;
- text without quotes is unchanged;
- a single quote becomes two;
- several quotes, including consecutive ones such as two quotes in a row, are each doubled.

If it is practical to capture the filter strings built for GetDataTable, a couple of spot checks should confirm that the where-clauses for the group-code and template lookups come out byte-for-byte the same for inputs that contain quotes.